The battle popup test opens the auto-skill popup and the pause window by calling the battle UI's handler methods directly. So it never checks that the on-screen buttons are wired to those handlers. The test should press the actual buttons the way a player taps them, so broken wiring fails the test.

Today the test calls ui.OnClickAutoSkill() and ui.OnClickPause() on UIBattleMain. That proves the handlers open Popup_AutoSkills and zero Time.timeScale. It does not prove that the auto-skill button or the pause button actually calls them. A missing or renamed handler reference on the button would still pass. The neighbouring tap tests already drive the UI with SendMessage("OnClick") on the button objects, so I'll use that here too. For auto-skill I can reach the button through the BtAutoSkill reference on UIBattleMain. For pause I'll look up the child named "BtPause" under the UI's transform with transform.Find, probably because there is no field for it. I still need to check that this child name and its path match the battle UI prefab.

Everything the test asserts stays the same: three rows for the party heroes' skills, the ON/OFF toggle of the first row, Time.timeScale at 0 while paused, and not 0 after Continue. The close and continue calls still go straight to the popup methods. The point of the change is the two entry taps, so those are what the test should pin down. If Find returns null, the test fails with a null reference, which is clear enough to show that the button is missing.